In the SLOW_BudzetOkresy browse screen, the selected-row refresh copies DataCzas into a throwaway local variable, val42, before handing it to the date editor. The other date bindings are being tidied to pass the value straight through. This one should match them, with the same behaviour, so the code reads consistently.

At present, when a row is selected, the code sets the ReadOnly state of EdittableSLOW_BudzetOkresy_DataCzas from executionControl.IsSelectMode. It then casts tableSLOW_BudzetOkresy.DataCzas to System.DateTime, stores it in val42, and calls SetValueIfDifferent with that local. The local has an unclear name, is used once, and adds nothing. The same kind of one-use temporary sits in the DataCzas bindings of many sibling browse and import screens, and they are all being folded into a direct call.

I'll pass the cast expression straight into SetValueIfDifferent. I keep the explicit (System.DateTime) cast because this file already uses it, and dropping it could change which overload is picked or break compilation if DataCzas isn't already a DateTime. Order of evaluation is unchanged: the field is read once and then passed. A test only needs to confirm that selecting a row still shows the stored DataCzas in the editor, and that ReadOnly still follows select mode.